The monitored-flow dialog opens modal message boxes on its own. One appears when OK is pressed with no valid file. Another appears when a file read yields no data, and it can be followed at once by the missing-days window. These interruptions should go away. The dialog should stay quiet: it should still refuse to close without data, and it should still keep the name unchanged when nothing was read.

Right now the OK handler checks `MonitoredFlow.SourceFilePath` and `DataCollection.Count()`. When either check fails, it shows an asterisk message box and returns without setting `DialogResult`. The file-read path calls `ReadCSV` and then redraws with `_graph.UpdateZedGraph()`. If the collection is empty, it shows an exclamation box, and otherwise it renames from the file name when `chbUseFileName` is checked. The missing-days check comes after that and runs whatever the data count, so an empty read can stack two windows, one after the other.

I'll remove both message boxes but keep the early return, so the dialog still refuses to close without data. The empty-versus-rename branching then has to be folded into a single condition, count greater than zero and the checkbox checked. That preserves the rule that the name changes only when data was read. The comment about the window appearing right after the no-data message becomes stale and goes. Tests should cover these points: OK with an empty collection or an empty path leaves the dialog open and shows nothing, an empty read does not rename, and the graph redraw still happens on every read.